Some local variables in DingStringTest have throwaway names. `ss` in RemoveFirstLetter and `e` for the instantiated fail object are examples, and they make the logic harder to follow. Give them names that say what they hold, without changing any behaviour.

In RemoveFirstLetter, the code copies each character of t_word into a List<char> called `ss`, drops index 0, rebuilds t_word by concatenating what is left, and assigns the result to tm.text. In the failed-keypress branch, which requires Input.anyKeyDown && !takenKey && focus, the code instantiates `fail`, stores it in `e`, and moves it to transform.position. Neither name says what it holds. I'm renaming `ss` to `chars` and `e` to `failMark`. The same kind of cleanup is happening elsewhere: `words2` in Spawner becomes `keptWords`, and `user2` in SayScore becomes `best`.

I'm not touching the logic itself, even though the list round-trip could be a simple substring. Changing it would mix behaviour into a rename, and it would also need a decision about what happens when t_word is empty, because RemoveAt(0) throws in that case today. Both variables are method locals, so no other code refers to them. A test only needs to show that the project compiles and that the first-letter removal and fail-mark placement behave exactly as they did before.